The measure-foresight wizard view model still reads each setup observation's TargetMeasurement. The setup-observation model has been reworked and now exposes the measurement under a different member, so this view model no longer fits it. The foresight step should keep working: the backsight point is still left out of the available foresights.

Today, when the TPS instrument setup has a SetupApplication, the code projects each of its SetupObservations to observation.TargetMeasurement. It then finds the first measurement whose MeasurementKind is InstrumentHeight, which marks the backsight target, so that point can be dropped from the foresight candidates. The observation model has been reworked so that the measurement is reached through Measurement. A sibling view model in the same wizard makes the same move, from Observation to Measurement, and the traverse wizard is being moved onto the renamed members as well. The fix here is to read observation.Measurement and leave everything else as it is.

One edge case needs a check. The other view model filters out null measurements with FirstOrDefault(tpsMeasurement => tpsMeasurement != null), but this lambda reads measurement.MeasurementKind directly. If Measurement can be null, that lambda would throw. That needs checking. A test should confirm that the point of the InstrumentHeight observation is still left out of the foresight list.